The map editor misbehaves in three ways. Stepping through import files by more than one can land on the wrong file, and with no files the index drifts. Exporting fails when the export folder does not exist yet. Pasting a turned selection also turns blocks that face straight up or down. Up and down blocks should keep their direction when a selection is turned.

In NextImportFile, once the advanced index passes the end, it becomes importFileIndex + jump - importFiles.Length - 1. That adds jump a second time and subtracts an extra one. It happens to give 0 when stepping by one from the last file, but a larger jump lands wrong, and an empty list leaves a meaningless index. I'll wrap with a modulo of the length and use 0 when there are no files; the later Length > 0 guard stays as it is. Negative jumps are not my concern here. For export, the StreamWriter on exportPath plus the file name throws if the folder is missing. Calling Directory.CreateDirectory first is harmless when the folder already exists.

RotateBlockDirection maps directions through GetDirectionIndex and offsets between the source and destination directions. That only makes sense for horizontal facings, so Y_MINUS and Y_PLUS should be returned unchanged before any of that runs. Tests should cover exporting into a fresh directory and then importing the file back. They should also check that a pasted turned copy keeps its vertical blocks facing up or down.